The theming code in the views is hard to read. A local in the save-button styling is named like the button, yet it holds the template's border. Elsewhere the slot count is written as a bare 8. Names and counts should say what they mean, with no behaviour change.

When the theme is applied, the code looks up the element named "Save" in `SaveButton`'s template. If that element is a `Border`, it sets the border's background from `ThemePalette.SaveButtonBrush(style2)`. The pattern variable is called `saveButton`, which differs from the `SaveButton` control only by case and wrongly suggests it is the button. It is the border inside the template. I am renaming it to `saveBorder`. I am not restructuring the lookup, for example by naming the template part differently, because the comment above it documents the "Save" name contract. If that lookup fails, only the button colour is left unchanged, and that stays as it is.

This is part of a wider readability pass. In the wheel window, the literal 8 used for the label and image arrays and for the layout loop becomes the shared slot count. Behaviour should be identical in both places. A test only needs to confirm that switching between style1 and style2 still recolours the save border and sets the title and board brushes as before.